In the GameData deserialization code, the loops that read buddy star templates, buddy add-star instance data, and buddy talent templates all name their per-item local `obj`. When reading or debugging this method, it is hard to tell which kind of record a given `obj` holds. Please give each of these locals a name that says what it is, so the method reads clearly. Behaviour and the binary format must not change.

Each of the three blocks runs the same pattern. It declares a null local, reads a boolean flag from `brReader`, and if the flag is true it builds the object and calls its `Deserialize`. Then it appends the local to the list, which may append null. In all three the local is called `obj`, even though the types differ: `BuddyStarTpl` goes into the lists in `m_buddyStarDict`, `BuddyAddStarInstanceData` into the lists in `m_buddyAddStarDic`, and `BuddyTalenTpl` into `m_buddyTalenTplList`. Each `obj` is scoped to its own loop body, so the compiler accepts the reuse. The problem is only readability, since a breakpoint or stack inspection shows a generic name.

I'll rename them `starTpl`, `addStarData` and `talentTpl`. I'm not pulling the pattern into a generic helper, because that changes structure when only clearer names are needed. The read order has to stay exactly the same: the presence flag, then `Deserialize`, then `Add`. A null entry must still be added when the flag is false, because list indices probably matter to callers. No other code refers to these locals. A round-trip test that includes null entries in each list should still pass unchanged.